The PhotoImageLevel extension methods Add and Remove have misleading parameter names. Remove's argument reads as the bits being removed, when it is really the mask that the level's bits are taken out of. Both methods should use one clear, consistent name so callers aren't misled.

Add returns the level's bits OR'd with its argument. Remove returns the complement of the level AND'd with its argument, so it keeps the argument's bits that are not in the level. The doc comment's example says level 2 with 7 gives 5. That means the parameter called toRemove is not what gets removed. It is the source mask, and the level is what is subtracted from it. The name points the wrong way and invites callers to swap the operands. I am renaming both parameters to avail, the available mask, so Add and Remove read the same way. I am also updating the summary comment to match. I am not changing the bitwise expressions, so behaviour stays the same.

Renaming is better than reversing the operands, which would silently break every existing positional caller. A rename only affects callers that pass the argument by name. I still need to search the project for any uses of toAdd: or toRemove: as named arguments and update them. A test should keep the documented case, Remove with level 2 and avail 7 returning 5. It should also check that Add ORs the level into avail without changing the enum value.